The announcer cooldown field is named `timeUntilNextAnnouncer`, which reads like a remaining duration. It actually stores the absolute game time at which the next line may play. The misleading name invites bugs when someone decrements it or compares it wrongly. Rename it to say what it holds, with no change in behaviour.

In `PlayAnnouncer`, the field is compared against `Time.time` and then set to `Time.time + delayForAnnouncer`. That makes it a timestamp, not a countdown. The name `timeUntilNextAnnouncer` suggests a countdown, which could lead someone to subtract `Time.deltaTime` from it in `Update`. That would quietly break the rate limit. Renaming it to `timeOfNextAnnouncer` makes the name match the comparison. I'm keeping the timestamp approach rather than switching to a real countdown, because that would need per-frame bookkeeping for no gain. It starts at 0, so the first call always passes the check, and that stays as it is. The summary comment above the field already describes the timer starting at 0.

The field is private, so the rename only touches the declaration, the check and the assignment in this class. I should still search the class for any other uses. In the same cleanup, I'm fixing the misspelled `dotCoulour` parameter in `DotScript.SetDotColour`. This is purely a rename, so the only test needed is that the cooldown still suppresses announcer lines within `delayForAnnouncer` seconds of the previous one.